On the personalise screen, pressing Shuffle hangs the game when a tank has only one camo, or when the swatch category a shuffle lands on has only one swatch. The draw keeps trying for a different pick that can never come up. Even where it does return, a shuffle that lands on the current camo or swatch never counts as finished, so later shuffles are ignored. With a single option, Shuffle should keep the current camo or swatch, finish normally, and leave the screen ready for the next shuffle. The screen must also stay responsive throughout.

ShuffleCamo draws a random index into m_camoButtons and repeats while it equals m_selectedCamo. ShuffleSwatch does the same against m_selectedSwatchButton within the chosen category's m_swatchButtons. With a single button, the only index is 0, which is the current selection, so the loop never ends. Guarding each loop with Count > 1 lets the single option be kept. Removing the loops would undo the promise in the comment that a shuffle always moves when there is more than one choice.

Guarding the loop is not enough. ShuffleCamo hands the result to OnCamo, which is the button-click path. That path probably does nothing when the clicked camo is already selected, so the step that clears m_isShufflingCamos would never run and the screen would refuse the next shuffle. I want ShuffleCamo to call ChangeCamo directly with arguments that apply the camo even when it is unchanged. ShuffleSwatch already calls ChangeSwatch, but I need to flip its third argument to true for the same reason. I still need to confirm what each flag means so the same-swatch case still ends the shuffle. While I am in this screen, I also want to subscribe to OnItemDelivered before the buy boxes' Init, so a delivery raised during Init isn't missed. On teardown, I want to unsubscribe only after Destroy.

The test should build the screen with one camo and four swatch tabs holding one swatch each, then open personalise from the Garage. Because a regression shows up as a hang, the Shuffle click runs on a task with a timeout, so the test fails instead of freezing. After enough frames, the test checks that neither shuffling flag is still set and that the camo index is still 0. It ends with no logged errors.